When the Östgötatrafiken API returns a line stop that has no Place (only a departure time), building the campus bus route fails on that entry. Such stops should be skipped so the rest of the route still comes through intact.

Right now the route builder loops over the ostgoLineStops and hands each one to Map, adding whatever comes back to campusbussBusStops unconditionally. A stop object with only DepDateTime and no Place probably makes Map fail when it reads Place, or yields a meaningless entry. I plan to have Map return null for stops it cannot represent, and have the loop add only non-null results. That keeps the decision about what counts as a usable stop inside Map, instead of duplicating a Place check in the loop. Map itself still needs a look to make sure it checks for a missing Place before touching it.

For the test, I'm inserting a Place-less stop between Universitetet and Resecentrum in the existing fixture. The test should confirm the route still has two stops in the right order and that the surrounding entries map exactly as before.